Our COM interop interfaces declare their type-library flags as the bare number 4304. Only one interface has a comment decoding it, so readers elsewhere must work it out themselves. The flags should read clearly on every toolbar control and handler interface without changing their value.

Every control and handler interface in ScInterop carries TypeLibType(4304) next to its ComImport and Guid attributes. Only _Bar02TbrFact01Control01II explains that 4304 combines the Hidden, Dual, NonExtensible and Dispatchable flags. That is FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096), which add up to 4304. I could copy that comment into every file or add a shared constant. Both still leave a raw number to keep in step with prose. TypeLibTypeAttribute already has a TypeLibTypeFlags constructor, so OR-ing the four enum members states the meaning at the use site. Once that is done, the explanatory sentence in the Fact control's summary is redundant, but the note about the GUID stays.

The attribute value has to stay exactly the same, because the interop binding depends on it. The Guid strings must not change either. The position of Guid relative to TypeLibType differs between files, which does not matter. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 4304 and that its GUID is unchanged.